The charge-calculation code still reports failures through the old VSTLError helper. Errors from the turnover, commitment, slab and average-balance charge routines need to go through the LANVOVEXError helper instead, the same one the rest of the business layer is moving to. The aim is one consistent way of wrapping and logging errors across the project. What each routine returns, or whether it rethrows, should not change.

In this bChargeCalc file, every Catch block passes the exception, a routine name and a module name to VSTLError. GetTurnOverCharges only calls it and does not rethrow, so its caller still gets 0. ApplyChargesForTurnover, GenerateCommitmentCharges, fFindSlabOnAmt and FChGForAverageBalance all throw whatever VSTLError returns. The job is to route these through LANVOVEXError. I'm keeping the arguments and the throw/no-throw split exactly as they are, so the only thing that changes is which helper wraps the error. The routine-name strings stay as they are, even though FChGForAverageBalance's string doesn't match its function's name, FChGForAmountBalance. Fixing that mismatch is a separate change. I'm also not switching to NameOf here, even though the ARS partial uses it in some places.

Other files need the same switch: the bChargeCalcARS partials, the other bChargeCalc partials, bCustomerDefaults, bStandingInstruction and bAccountMaster. A project-wide search for VSTLError should catch any I miss. I still need to confirm that LANVOVEXError takes the same three arguments and returns an Exception that can be thrown. A test should check that a forced failure in GetTurnOverCharges still returns 0 and logs through the new helper. It should also check that the other routines rethrow, with the routine name and gModuleName attached.